Area users are not recognised by the shared master-entity machinery the way other masters are. They cannot be handled by the generic code that works on integer IDs, update times and master codes. Area users should take part in that machinery. Their code is the user ID, which cannot be changed on modify.

Today BECommonAreaUser only implements BusinessEntityBase and IBusinessEntityBase. Any generic code that works through IMasterIntId, IEntityUpdateTime or IMasterCode cannot accept an area user. I want to add those three interfaces to the class. The entity probably already has members that satisfy IMasterIntId and IEntityUpdateTime (an ID, since IdCaption is "ID", and an update time), but I still need to check that their names and types match the interfaces.

IMasterCode needs a Code. Area users have no separate code field, and the natural key is UserId, which Modify does not let anyone change. So I implement Code explicitly as a read-only property that returns UserId. Doing it explicitly keeps Code off the entity's public surface and out of serialization, and avoids adding a stored column. Making the BCCommonAreaUser methods virtual is part of the same effort, probably so subclasses or other modules can hook in. A test should create an area user in a fresh data area, modify it, and check that the code seen through IMasterCode equals UserId and stays the same after the modify.